Many model list helpers hardcode the same paging values, page 1 and size 25, when they call ALL to fetch "all" records. This is duplicated everywhere and easy to get out of sync. We want one shared project-wide default that all of these helpers use, so paging behaves the same everywhere and can be changed in a single place.

Today WsElvedorAccountBalanceAllTrans() calls ALL("", 1, 25) through Utils.V and maps the result with DTO. Nineteen sibling helpers do the same: CpRider, UserRole, CashFlow, Vessel, Course and others. Each one repeats the literal 1 and 25. The values are scattered magic numbers, not a bug. Changing the default page size now means finding every call site. I'll point these calls at shared page-number and page-size defaults on the Utils helper class. That class is already the common home for V, so the defaults fit there. A per-model parameter would just spread the values around again.

The shared values should stay 1 and 25 so behaviour doesn't change. Some files reach the class as Utils, some as MyCode.Utils, and some call V or GetRSAsync without qualifying it. Each file needs whatever qualification resolves in its own namespace. The other ALL("", 1, 25) call sites across the models need the same swap. A test should check that the defaults are 1 and 25, and that these helpers still return the same first page as before.